On a design surface, the date chooser gives the designer no way to tell its text box apart from its drop-down button, so the two parts can't be picked or edited separately. Both should be identifiable designer regions, in a fixed order, and only at design time.

Right now the chooser's RenderContents writes the text input and then the button that toggles the calendar, with identical markup whether or not it is sited in a designer. The designer locates regions by the _designerRegion attribute, and these elements never carry it. The fix is to check Site != null && Site.DesignMode once at the start of rendering. When that holds, "0" goes on the text input and "1" on the button, each added just before that element's other attributes. Runtime output stays the same because nothing is emitted when there is no site or no design mode.

The calendar gets the same treatment for its footer cell, as its own region 0. The embedded calendar is probably unsited, so it should add no regions inside the chooser, but I still need to check that. Tests should confirm the exact attribute placement, the absence without a site, and exactly two regions in the chooser.